The statuses that installer verification reports are hard to read and hard to act on. "Failure" only ever means that the verified installer could not be started. "FileNotFound" and "FailedCertificateMismatch" do not match how the other outcomes are named. The trust-check result is compared against a raw Win32 error name. Callers and logs should get one consistent, self-describing set of outcomes: OK, not present, certificate validation failed, certificate disallowed, elevation required, and did not start. Each outcome must still mean exactly what it means today. Only the naming is wrong now, not the decisions.

The verify-and-launch routine holds the installer file, then works through a fixed series of checks. First `_symlinkCheckService.CheckForSymlink` runs, and any result other than success is returned as is. An exception from that check becomes a certificate-check failure. Next, `VerifyEmbeddedSignature` must return the trust enum's success value, or the method logs and fails. Then the certificate info is read. An empty name or country code is a failure, a match against `s_firstPartyCerts` is success, and anything else is a mismatch. Only on success is the process started. A missing file is reported separately, and the start helper maps native error 740 to elevation required and any other exception to a generic `Failure`.

The logic is fine. The problem is the vocabulary. `VerificationStatus` mixes styles, and `Failure` is misleading because it can only come from the start helper after every check has passed. `FailedCertificateMismatch` really means the signature is valid but the publisher is not on the allowed list. `WinVerifyTrustResult.ERROR_SUCCESS` carries a Win32 error name into a managed enum. I am renaming to a single `STATUS_*` family. The new names are `STATUS_OK`, `STATUS_NOT_PRESENT`, `STATUS_CERTIFICATE_VALIDATION_FAILED`, `STATUS_CERTIFICATE_DISALLOWED`, `STATUS_ELEVATION_REQUIRED` and `STATUS_DID_NOT_START`. The trust enum's success member becomes `Success`. The Win32 `ERROR_SUCCESS` the power-events code compares against goes into its own constants class next to `DEVICE_NOTIFY_CALLBACK`, so it no longer depends on the trust enum.

I could keep the old members and add aliases, or only fix `Failure`. Aliases would leave two names for each outcome, and log readers or any string-based consumer would see either one depending on the code path. A clean rename keeps one name per outcome. It also lets the compiler find every place that used the old names.

Every mapping in this method has to stay one-to-one. The initial `returnValue` must still start as the validation-failed status, so an exception while reading the certificate still blocks the launch. The symlink result is still passed straight through, so whatever `CheckForSymlink` returns must use the new names too. That service needs updating along with everything else. The `returnValue == STATUS_OK` gate before starting must use exactly the renamed success value. I also need to check how `VerificationStatus` reaches callers. If it is serialized by name anywhere, such as IPC, logs parsed by tooling, or a UI string lookup, those consumers change together. If it is passed as an integer, I should keep the underlying values unchanged while renaming, which I will check in the enum definition. The same goes for the trust enum: `Success` must keep the numeric value the interop call returns for success, probably zero.

Beyond this file, the enum definitions, the symlink-check service, the power-events service's comparisons, every caller that switches on these statuses, and the existing tests all need updating. The unrelated repository tweak that materializes `DeviceModuleLocks` before projecting to tuples changes with this work. Nothing in this routine depends on it.

Tests should pin each path to its renamed status:
- A symlink failure passes through unchanged.
- A symlink-check exception gives validation failed.
- A non-success trust result gives validation failed, and the certificate is not read.
- An empty name or an empty country code gives validation failed.
- A first-party match gives OK and the process starts.
- A valid but unlisted publisher gives disallowed without starting.
- A missing file gives not present.
- A start failure with native code 740 gives elevation required, and any other start exception gives did not start.